Searching the project tree with text that is not a valid regular expression, such as "Plate (" or an open bracket, currently fails instead of finding nothing. Such a search should report zero matches. Also, after the tree is rebuilt, find results should not keep pointing at the discarded nodes.

The find method walks every item under the Positions node and calls FindItems with the search text. The text is used as a case-insensitive regular expression. An unbalanced bracket or parenthesis is not a valid pattern, so building the regex probably throws an ArgumentException that escapes the search. I wrap the whole loop in a try and catch ArgumentException. With the catch around the loop rather than inside it, the first failure stops the walk instead of repeating the same failure for every node. CountMatches is then set from findCollection as usual. A bad pattern fails before anything matches, so the count should be zero. Escaping the text would also avoid the error, but it would drop the regex behaviour the comment describes.

When the items are rebuilt, the old matches refer to nodes that no longer exist. I call ClearFind before clearing and refilling the collection, so stale matches are dropped with their nodes. The test runs find("Plate (") and asserts that CountMatches is 0.